ConstrictDelta computes the wrong allowed move and also silently shifts the caller's rectangle. Callers need to pass the current, unmoved bounds and get back a dx/dy clipped to the area, e.g. right 90, dx 20, limit 100 gives dx 10, with their rectangle left untouched.

Right now ConstrictDelta records left, top, right and bottom from the bounds it is given. It then calls bounds.Offset(-dx, -dy) on the caller's object and passes that shifted rectangle to ConvertBounds. The new dx and dy are taken as the difference between the converted edges and the edges recorded first. If the input is the pre-move rectangle, this clamps a rectangle moved the wrong way and measures against the wrong baseline. It also leaves the caller holding a rectangle offset by -dx,-dy. I want the input to mean "bounds before the move". I copy it into a new ImGearRectangle, offset the copy by dx,dy, run ConvertBounds on the copy, and measure against the original edges. That fixes the math and stops the in-place mutation without needing a separate restore step.

The doc comment changes to match. Since this changes the contract, every caller of ConstrictDelta still needs a look. Any caller that passed already-moved bounds, or that relied on the offset being applied, has to change. A zero dx or dy falls into the negative branch and should come back as zero, as long as ConvertBounds leaves an in-range edge alone. Tests should pin down the documented example, the negative-direction case against the left and top edges, and that the passed rectangle is unchanged afterward.